Downloading a release's assets does not work yet: the asset downloader never fetches or saves anything. HttpClient.download(release, token) should save every asset into the current directory with token authentication and return the file names, so callers outside the library can rely on it.

Today this file declares HttpClient as an internal static class holding a ProductHeaderValue named product and a GitHubClient named client. Its static constructor sets a 60-minute request timeout. Another declaration of HttpClient is public static partial, and it holds the AssetDownloader whose Invoke I am about to fill in. Two declarations of one class cannot both compile unless both are partial, and they cannot disagree on accessibility. So I make this one partial and drop internal, and the public modifier from the other part applies to the whole class. The new Invoke reads product.Name and product.Version, and that other part probably has its own product member. Keeping the names here would clash, so I rename these fields to productHeader and gitHubClient rather than touching the other part.

A class may have only one static constructor across all its partial parts, so I still need to check that the other part does not declare one. Any callers of HttpClient.client or HttpClient.product elsewhere also need a look and will probably need the new names.

A test should run download against a local listener with two assets. It should check the returned names in order and the saved bytes of each file. It should also check that every request carried "token tok" and asked for application/octet-stream.